The "VOIX DES PERSONNAGES" toggle in the launcher still asks for speaker icon kinds that the icon set no longer defines. It should show the character-voice glyph matching its state, on when voices are enabled and off when disabled, so the launcher builds and the toggle reads correctly.

When the launcher sets up btnVoiceToggle, it picks VrIconKind.SpeakerOn or SpeakerOff depending on voicesEnabled. It also sets the toggle state, the "ACTIVÉES"/"DÉSACTIVÉES" badge text and the badge colour from the same flag. VrIconKind now lives in its own file and has VoiceOn and VoiceOff, but no Speaker members. So this one reference no longer matches the enum. The fix is to point the ternary at VoiceOn and VoiceOff and leave the rest of the toggle setup as it is.

I could add Speaker aliases back into the enum instead, but that would duplicate names. The enum's comment also says that a kind with no case in VrStyle.DrawVectorIcon draws nothing, so a bare alias would risk a blank button. I still need to check that DrawVectorIcon has cases for VoiceOn and VoiceOff. I also need to search the project for any other SpeakerOn or SpeakerOff uses. A test should flip voicesEnabled both ways and check the icon kind and the badge text.